The frmMain form tests lean on two overlapping helpers: one drives frmMain, and the other builds and paints a form straight from an analysed project. They also spell out the private.ini path by hand in several places. I want all of these tests to go through the one culvert test helper, so dialogs are opened the way the program opens them. The vehicle library test should also check more: that the library lists the trucks already in its folder and shows the one picked, not only that a new truck gets saved. The sample file written to temp should be cleaned up too.

Right now these tests open frmMain through MainRun, with Create, Open, Call, Answer, Type, Click, Field and Close. They borrow KeepingPrivateIni and ShowAndPaint from AnalysedProject. The culvert side already has a static CulvertRun that builds projects the way the start screen does. So the test project has three places that know how to set up a run. I am reworking the other form test files to open frmMain through CulvertRun and answer its dialogs there. This file should follow, so one helper owns the reflection, the dialog answering and the private.ini handling.

The change here is mostly a rename, MainRun to CulvertRun and AnalysedProject.KeepingPrivateIni to CulvertRun.KeepingPrivateIni. I am also making two small additions to the helper. The first is that nearly every menu lookup is Field<ToolStripMenuItem>(main, name). A Menu(main, name) shorthand reads better and keeps the cast in one spot. Buttons and status labels stay on Field, since they are fewer and differ in type. The second is that the private.ini path, built from the Personal folder plus the Renledex Culvert subfolder, is typed out twice here. It belongs beside KeepingPrivateIni as a single PrivateIni value. If the path ever moves, the tests that save and restore the file and the tests that read or write it cannot drift apart.

The test that opens the two-cell box from a file writes "Two Cell Box.etcx" into the temp folder. Its finally block only closes the window, so the file stays behind after every run. Because the name is fixed, a leftover copy could mask a later failure to write it. I am deleting the file in the same finally, after Close, because the form may still hold it until then.

The rebar size and spacing test builds frmRebarSizeSpacing directly and paints it with ShowAndPaint. That is exactly the construct-it-yourself style I am moving away from. It also has nothing to do with frmMain's menu flow. I am taking it out of this file. I still need to confirm its check that OK drops unchecked sizes is covered wherever the other input dialogs end up, so that coverage is not lost quietly.

The vehicle library test only ever saw an empty folder, so it proved that saving works but not that listing does. Now I seed the temporary folder with two trucks, CA-P5 and HL-93, each written with CTruck(name).WriteData. I then check that lstFiles shows both, ordered by name because the directory order is not guaranteed. Selecting CA-P5 must fill txtVehicleName and the axle weight grid. The grid should have 6 rows, and the weight at row 5 should match the fifth axle of a fresh CA-P5, GetAxle(4), to 3 places. The cell value comes back as a double, so I convert it before comparing. After adding Test Truck, the list should hold all three names, and the saved file should still read back with 72 total axle weight.

What the tests pin down does not otherwise change. That covers the validation, apply and cancel behaviour of the static loads dialog, the input dialogs keeping their edits, the print options and the out-of-date refusal, the text export matching the report shown, 3D view invalidation, and the MRU list surviving a restart. Each one must still leave private.ini as it was found and close its main window.